Posting to the general ledger is dropping entries. When charges are posted, each one should produce a balanced pair, a credit to its CR_Account and a debit to its own Account. Today only one record is actually saved per posting run, so the journal does not balance. Separately, some charge types (types 6 and 10) never reach accounts receivable when items are posted, because nothing is written for them. Every charge type should post, and each side of every pair should be its own saved journal record.

Today the caller that handles a tenant ledger item calls chargeRS.AddNew() once, hands the recordset to PostGJCredits, and calls chargeRS.Update() once afterwards. The routine that walks the charges (the one with inRow and OutRow, probably PostGJCredits) calls CreatePostRecord twice per paid charge, once for CR_Account as credit and once for Account as debit. All of those calls fill the same pending row. The credit is overwritten by the debit, and for several charges only the last values survive the single Update. That is the missing-entries cause.

The fix I want is to bracket each CreatePostRecord call in that routine with OutRow.AddNew() and OutRow.Update(), and to drop the AddNew/Update pair from the caller. Leaving the caller's AddNew would leave an extra blank record or clash with the inner ones. Putting the bracketing inside CreatePostRecord itself is another option, but other callers may already manage their own rows. Those calls, including the two in the A/R block further down, need a look before I change shared behaviour, so I keep it local. The charge_rs.Edit that marks Paid stays where it is.

In the A/R posting Select Case, only types 3, 7, 8 and 9 take Charge and debit A/R. Types 6 and 10 fall through with amt at 0, so both CreatePostRecord calls write nothing. I add 6 and 10 to that case and reword the comment to name the charge kinds rather than numbers. A test should post a charge with both accounts set and check that two journal records exist with matching amounts and opposite sides. It should also check that items of type 6 and 10 now debit A/R, and that an unknown type still writes nothing.